Some local variable names in the item-group spawning code don't match what they hold, and that makes the logic harder to follow. The value returned by CreateItemGroup is called a lane count, yet it is the number of road pieces created, and it is used to step the next group forward by road lengths. The child-reactivation loops also use an unclear counter name. Please rename these so the code reads correctly, with no change in behaviour.

In the spawning loop, the int returned by CreateItemGroup(itemGroupId) goes into laneNum. It is then multiplied by CreateRoadManage.EachRoadLength and added to nextItemGroupPos.z. The comment next to it already says this is the number of road pieces actually created, where three pieces move the next position three road lengths. So "lane" is misleading: lanes are side-by-side positions, not lengths along z. I'll rename it to roadNum so the name matches the comment and the arithmetic. The two loops that reactivate the children of a pooled ItemGroup, one in the normal spawn path and one in the win-group path, cache itemGroupTran.childCount in a variable called i while j does the iterating. That reads like a mix-up, so the cached bound becomes childCount.

These are purely local renames, so nothing outside the method depends on them and the loop bounds stay exactly as they are. I'm keeping the cached count rather than reading childCount on every pass, because that would be a behavioural edit and not a rename. The same kind of naming cleanup is happening in other UI and effect scripts alongside this one. There's no new behaviour to test, but a quick play run should still show groups spaced by road length and pooled groups coming back with all children active.